On the merchant storefront, the direct-sales product list for a brand (the `bid` parameter on DirectSalesProductList.aspx) does not actually narrow results to that brand. With `cid=30623&bid=46`, out-of-stock packages such as "5g ￥50.00" disappear and the JSON total comes back as 1. Without a `cid`, `bid=2` can still show another brand's packages, like T8Brand. The list should show every package of the requested brand, in stock or not, and never another brand's. Otherwise a brand's storefront misrepresents what that brand sells.

Today `SearchFromSql` forwards to `SencondSearchFromSql`. That method builds a query over BrandProductPackage joined to ChemBookSupplier, keyed on `@CBNumber`. It optionally narrows by `CAST(b.CBSID ...)=@CBSID` when a cbsid is given, and adds an in-stock condition when `instockType > 0`. Nothing in it restricts by brand. The storefront's `bid` therefore has no column to land on. The page probably passes the brand id in the integer slot that is really `instockType`. That would explain why out-of-stock packages vanish and why foreign brands leak through.

I'll add a `brandId` parameter to both methods. When it is greater than 0, the query appends `AND b.BrandId=@BrandId`, updates `all` to the new `where` as the CBSID branch does, and pushes the parameter pair onto `p`. Both `brandId` and `instockType` default to 0, so 0 keeps meaning "no filter" and callers can leave either out. The doc comment should say that `brandId > 0` restricts to that brand.

Inserting `brandId` before `instockType` shifts positions. Any existing caller that passes `instockType` as the eighth argument would silently become a brand filter. I need to check every call site: the storefront list page should pass `bid` as `brandId`, and any caller that truly wants in-stock filtering should use a named argument.

The storefront test should pin three things. With `cid=30623&bid=46`, both "1g ￥12.00" and "5g ￥50.00" appear, and the posted JSON reports `TotalProduct` as 2. With `bid=2` and no cid, nothing from T8Brand appears.